The type filter for saved coordinator users accepts every type from the program's own assembly through a separate special case, on top of the OccultWatcher assembly-name rule. That is broader than the name-based rule it sits beside. Accepted types should follow the name rule alone.

Today the check accepts primitives, string, decimal, DateTime, TimeSpan, Guid and Nullable<>. It also accepts any type whose assembly name starts with "OccultWatcher", ignoring case. It then accepts anything in the assembly that holds SavedSite, which the comment justifies by saying that assembly is built as App. Last, it allows System.Collections.Generic types from the core library. The SavedSite clause lets a whole assembly through no matter what it is named. I want the name prefix to be the only rule, so I am dropping that clause and its comment rather than adding more per-assembly exceptions.

The risk is the case the comment describes. If the assembly holding SavedSite really is still named App, its types would now be rejected. I need to check the build settings to confirm it now starts with OccultWatcher. A test should confirm that SavedSite passes the check. A type from an assembly with another name, outside System.Collections.Generic, should fail. Primitives and generic collections should still pass.